The type-metadata attributes on our Ebx classes are written inconsistently. Most `EbxFieldMeta` type codes carry a `(ushort)` cast, some files use `(int)` instead, and `EbxClassMeta` casts each argument to `(ushort)` or `(byte)`. The `(ushort)0x20+0` form also reads as if the whole sum were cast, which it is not. This noise makes the metadata harder to read and review, and it hides which values actually matter. Please make these attribute arguments plain literals everywhere. Every type code, offset, flag and index must keep exactly the value it has today.

Right now each property on these Ebx classes carries an `EbxFieldMeta` attribute whose first argument is a type code such as `0x4103` or `0x40A3`. It is written as `(ushort)0x4103+0` in this file and in most siblings. In the setplay settings schema the same slot is written `(int)0x4133`. `CoreSettings` casts its `EbxClassMeta` arguments to `(ushort)` and `(byte)`, and also casts the trailing flag of `EbxFieldMeta` with `(ushort)`. The other arguments are already written without casts: the offsets such as `0x70+0`, the element type, the array flag, and the trailing value such as `0x4103`. So the casts on a single argument are the odd ones out.

The `(ushort)0x44+0` form is also misleading. A cast binds tighter than `+`, so only the literal `0x44` is cast. Adding `0` then promotes the result back to `int`. Whatever type the constructor parameter has, the compiler already receives an int-typed constant expression there. It accepts that because a constant int that fits the target range converts implicitly. The cast therefore does nothing except suggest an intent that the code does not carry out. Dropping it leaves the value the attribute stores unchanged. It also makes these lines read like the offset arguments next to them.

I prefer stripping the casts to the alternative the code half-suggests, which is parenthesising the whole expression as `(ushort)(0x44+0)`. That would keep the noise and still leave the `(int)` files disagreeing with the rest. Plain literals work the same way for every parameter type, as long as the constant is in range. Every type code I touch is in the `0x4xxx` range or smaller (`0x20`, `0x31`, `0x44`), which is well within 16 bits. The same holds for `0x0022`, `0x10` and `0x0100` on `EbxClassMeta`. If a value ever did not fit, the build would fail loudly rather than truncate quietly. That failure mode is better than what an explicit cast would give.

The edge case I need to check is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has more than one constructor, for example an `int` and a `ushort` variant, then removing a cast could change which one binds. The `(ushort)` and `(byte)` casts in `CoreSettings` are exactly where that would bite. Before sweeping, I'll look at the attribute definitions. If there are several constructors, I'll confirm that every call still resolves to the constructor it resolved to before, so the stored fields keep the same type and value. The `(Type)null` in `CoreSettings` is a different matter. It may be there to disambiguate a null argument, so I'll leave it alone unless the overloads show it is unneeded.

The same pattern appears across many generated Ebx classes. These include `GameStateExpressionData` and the Bool, Condition and Realm-bearing types. The sweep has to cover all of them in one pass, or the inconsistency just moves somewhere else. Nothing besides the casts should change. The hashes, offsets, array flags, element types and `FieldIndex` numbers must stay exactly as they are. The documentation in `CoreSettings` warns that a changed offset or index reads or writes the wrong bytes.

For verification, the project must build cleanly. A useful test would reflect over the Ebx types and read every `EbxFieldMeta` and `EbxClassMeta`. It would then assert that the type codes, offsets, flags and class sizes match a snapshot taken before the edit. A round-trip of a few assets that use these classes would also confirm that reading and writing behave identically.